The performance-optimization mock hands subscribers a brand-new list of three sample entries on every push. Subscribers then reselect a drive, which asks for info again, so requests keep repeating. Each push should instead deliver the same list so this cycle ends.

Right now every push in DummyMock creates a fresh ObservableCollection, fills it with three PerformanceOptimizationInfo entries and passes it in POContextValues. The subscriber, RequestDoneDummy, copies POInfoList and DriveIndex into its DataContext every time. A new list makes the view select a drive again, and that selection asks for info again. Nothing ever settles. The drive-info mock in DDP has the same shape and needs the same fix.

I'll keep one static list and make it the POInfoList on every push. The fill loop starts at the list's current count, so the three entries are made once and later pushes add nothing. Because the list is static, every DummyMock instance shares it, which seems fine for a mock. Both subscribers must also skip the update when the incoming list is the one they already hold. In DDP the index is applied only after the list, so the combo keeps a drive. A test should check that repeated pushes return the same instance with exactly three entries and lead to no further requests.